The area-rules tests never check that the automatic area boundary can be built from the walls of the plan view that is currently open. The existing tests only cover the settings service and block paths. The feature depends on reading walls through the Revit data provider, and nothing in the tests exercises that. I want a test that lays out a small floor plan of walls on one level and builds the boundary lines from it. The test should check that each wall becomes a cut boundary line carrying its thickness, and that the resulting area points come out right.

Right now the static constructor of AreaRulesTests registers only IApplicationSettingsService in Ioc.Default. Code that asks the container for IRevitDataProvider would therefore find nothing, and I can't push a test document through it. RvtHelpers.GetLines probably reads the active document from that provider, so I need to register a RevitDataProvider wrapping an ExternalEventRunner next to the settings service. The registration takes effect inside the same try block that swallows InvalidOperationException, so if another test class has configured the container first, this one quietly uses whatever that class registered. Any other class that configures first probably needs the provider too, and I still need to check that.

For the test, I build a Document with a Level and make a ViewPlan on that level the active view. On it go five walls of one WallType 0.5 thick: a 40 by 20 rectangle plus a partition at x = 20 that splits it into two rooms. Each wall gets a bounding box padded by half the thickness on each side and running from 0 to 10 in height. The intent is that the plan's cut plane, about 4 ft above the level, passes through every wall. A wall lower than the cut plane would probably be classed differently, and I don't want that variable here. I set the provider's ActiveDocument to this document rather than passing the document in directly, because the point is to test the real path from the active plan.

I call GetLines and then AutoAreaBoundarySrv.Execute, both with Rules(). The test should pin down three things. There are exactly five lines, one per wall, so nothing is dropped or split. Every line has BoundaryType.CUT and a WallThickness of 0.5, which I check as a tuple so a failure shows both values. The result has two AreaPoints, one for each room the partition creates. Using the partition instead of a plain rectangle shows that an interior wall really divides the region.

No production code changes. If the stubs behind Wall, ViewPlan or BoundingBoxXYZ don't support the setters I use, that is a gap in the test stubs I'll have to look into, not something to work around in the service.